The payment-type adjustment screen (ConferenciaAjusteTipoPagto) has no test showing that its own search fields still filter the payment lines. The service strips fields such as the cash register session and the payment type out of the generated clause. A regression there would make searches return every payment line, or the wrong ones, with no error shown. I want a test that searches by these screen fields and checks that the list is narrowed correctly.

The test fixture already covers related caixa screens, and the existing tests check things like the values and the cancelled flags of the lancamentos. The payment-line search of ConferenciaAjusteTipoPagtoDomainService has no coverage. Its screen-specific fields (idCaixasControles, idTipoPagamento and the others) are taken out of the clause that is generated from the EntitySearch, and a separate step applies them instead. That separate step is easy to break quietly. If it stops applying a field, the query still runs but comes back unfiltered. So a test that only checks the call succeeds would miss it. It has to check how many rows come back.

I'll add a parameterized test, aliasing the new namespace as Ajuste next to the existing Atendimento, Conferencia and other aliases. It builds the service with Program.Headers(), wraps one field expression with the fixture's Search helper against LjvAtendimentoPgto, and calls GetLjvAtendimentoPgtoByEntitySearchNoAssociations. The cases cover a matching session (idCaixasControles "10", expect 1) and a non-matching session ("20", expect 0). They also cover a payment type the seeded line doesn't have (idTipoPagamento 2, expect 0). The zero cases matter most, because they would fail if the field were silently dropped. The string-versus-number form of the values is deliberate, so both JSON shapes get exercised. The expected counts depend on the fixture's seeded data, which I'll check.